When the recovery tool can't be started, the Single Mailbox Recovery dialog shows its error and then closes itself from the BackgroundWorker's thread. That cross-thread close can hang the UI, notably under Mono's X11 driver. The dialog should close cleanly, and the worker should go on to its cleanup (dismount) question.

In RunSMBRProcess, and in a second handler further on with the same pattern, the catch path shows a MessageBox with the SMEUISNAPIN_MSG_TITLE_3041 title and then calls Close() directly before returning. Per the inline note, this code runs on the worker thread, so Close() touches the form off its own UI thread. WinForms doesn't allow that, and Mono's X11 driver can hang on it. The fix is to marshal only the close onto the dialog's thread with Invoke((MethodInvoker)Close). I'm using Invoke rather than BeginInvoke so the form is closed before the worker returns and continues. I'm not moving the message boxes themselves: the worker still shows them, and the cleanup question keeps running on that thread after the dialog is gone.

The skipped test can now be enabled. It should check four things: the first message is SMEUISNAPIN_SMBR_ERROR_INVOKE_3041, the mount was recorded before the tool start, the dismount question appears, and the mount is removed. It should also wait for the progress bar's MarqueeAnimationSpeed to drop to 0 when the worker ends, rather than waiting for the form count to reach zero.